In SetMsgEntry, the RadDocument parameter is named rchTextBox, as if it were a rich text box control. That misleads anyone reading or calling the function. The parameter should have a name that says it is a document, with no change in behaviour.

SetMsgEntry takes a RadDocument and exports it to XAML through XamlFormatProvider. It runs a single case-insensitive check for "GETMSG(" on that export, and only when that check succeeds does it enumerate the Span children to walk them. The parameter is called rchTextBox, a name that suggests a RadRichTextBox control rather than the document model it actually is. That is misleading, because the function works only with the document API (Export, EnumerateChildrenOfType). I'm renaming it to document.

This is a pure rename inside one method. Callers that pass the argument by position are unaffected; any caller using the named argument rchTextBox: would also need updating. The only references are the Export call and the EnumerateChildrenOfType call, and both need updating. The strColName ref parameter and all logic stay as they are. No new tests are needed. Existing report generation with GETMSG entries should behave exactly as before, and a successful compile confirms no reference was missed.